Reading list references back from a file forces every call site to cast each resolved item by hand, as in `(IGeometryItem)r` in the geometry item list. These casts are noisy and repeated in every reader. They also let a wrong target type slip through until run time. Resolved items should come back already typed as the requested element type.

Right now `GeometryItemList` reads its "Items" in two places, the reader constructor and `ReadRaw`. Both use `ReadAddresses<IGeometryItem>`. The index callback casts `r` to `IGeometryItem` before storing it in `this.items[i]`. The cast exists only because the callback hands over a value that is not typed as `IGeometryItem`, even though the generic argument already says what it must be. The same pattern shows up in the curve, shape, configuration and animation readers, with both `ReadAddresses`/`ReadAddress` and `ReadByReferences`. So the fix belongs in the reader: its callbacks should pass `T`, and every call site drops its cast. I prefer this to keeping an untyped overload next to a typed one, because that would leave two ways to do the same thing.

Callers need not all change together, because a leftover cast still builds. In `GeometryItemList` both the constructor and `ReadRaw` must stay in step, like the alpha-upgrade code next to them. One edge case is a resolved object that is not actually a `T`. Until now that failed inside the caller's cast. I still need to check how the reader handles that case now. A test should round-trip a list through both read paths and confirm the items come back in order, and that the color handling is unchanged.